The serial XP interface does not work properly. When no data is waiting, each input tick stalls for up to the read timeout. Record bytes of 128 and above are probably garbled, which corrupts switch times. Times read from the serial link also never reach the ON/OFF time arrays that the on-screen switch fills. Serial recording should run without stalls, decode every byte value correctly, and store times where the rest of the program looks for them.

The tick handler calls SerialPort.ReadLine whenever serialinput is True. ReadLine blocks until a newline arrives or ReadTimeout (2000 ms) runs out, so an idle port freezes the UI on every tick. I am guarding the call with BytesToRead > 0, which is cheaper than catching a TimeoutException each tick. I am not touching ReadTimeout. The port also uses the default encoding, which probably does not pass bytes 128–255 through as single characters. A time such as 32,968 ms has a middle byte of 0x80, so that byte likely gets mangled before Asc decodes it. Code page 1252 maps bytes 0–255 one to one through Chr and Asc, so I set it before Open.

When a record is decoded, only tmON/tmOFF are filled, but the on-screen switch also sets KMSDeclares.timeON/timeOFF. I am writing to both here and in the Bluetooth module. GetXPSystemInfo should wrap ReadByte in Chr, and it should only run when the port actually opened. A test should feed a record containing 0x80 and check that tmON(1) and timeON(1) both equal 32968. It should also check that an idle tick returns promptly.